The code that fills the two tree views from the customer/order/product query is hard to follow. Its local variables are named node, node2, node3, node4, str1, str2, str3 and g, so a reader has to trace each reader column and tree level back to the SQL to learn what it holds. I want these names to say what they represent: the company name, the order text, the product name, and the customer, order and product tree levels. The tree views must look and act exactly as they do now. This is a readability cleanup only, so later edits to this page are less error-prone.

Right now the first loop reads three columns from the reader into str1, str2 and str3. It builds a three-level tree in myTreeView. node is the current customer-level node with the customer.bmp icon. node2 is the current order-level node with order.bmp. Each row also creates a node3 product leaf with product.bmp and an OnClick that alerts the JavaScript-encoded product text. A new customer node starts when node is null or str1 differs from node.Text, and node2 is reset to null at that point. A new order node starts when node2 is null or str2 differs from node2.Text. The second loop builds flat customer nodes in myTreeView2. Each one gets a GUID held in a temporary g as its ID, the value of column 1 as its text, and an XMLSource pointing to TreeViewNodeXml.aspx with KeyType=customerid and column 0 as KeyValue.

Nothing here is broken. The trouble is that the names hide the grouping logic. The comparisons depend on which string goes with which node level, and with numbered names that pairing is easy to get wrong. The icons and the query suggest the roles. I'll rename them strCompanyName, strOrderText, strProductName and customerNode, orderNode, productNode. In the second loop I'll use customerNode2, so it does not collide with the customerNode already declared in the same enclosing block. I'll also put System.Guid.NewGuid().ToString() straight into the ID assignment, because g is used only once. One option was to pull the tree building into helper methods, but that changes structure and is riskier than this cleanup needs. Renaming keeps the logic identical and easy to check.

The edge cases all sit in the grouping conditions, and each must map one-to-one. The company string goes only with the customer node and the order string only with the order node. The order node must still be reset to null whenever a new customer node starts. Otherwise an order whose text matches the previous customer's last order would be added under the wrong customer. The product node must still be added to the current order node, and the alert must still encode the product name, not the order text. In the second loop, column 0 stays the KeyValue and column 1 stays the text.

Nothing outside this block should need to change, because every renamed identifier is local. Inside the file I'll make sure no later code still refers to the old names, or the build will fail. I'll also check that the new names don't shadow anything else in the enclosing scope.

For testing, the output is the point. The rendered myTreeView should show the same customer/order/product nesting, icons and OnClick alerts for the sample data. It should still start a fresh order group when two consecutive customers have orders with equal text. myTreeView2 should still list one node per row, each with a distinct GUID ID, the company text, and the same XMLSource query string.